The device-type enum carries many alias names on top of its canonical DEVICE_* members, and callers use a mix of them. I want the aliases dropped and every caller, including the OSM device-id query, moved to the canonical names. The same type should not be spelled several ways.

The id query in this client reads smart ids when no module filter is given or when the filter includes Cpx. It passes SnapL_DeviceType.SNAP_DEVICE_SMART to GetDevicesIds. In the gateway branch it fetches SNAP_DEVICE_GATEWAY ids and puts them ahead of the smart ids. Both names are only aliases, for DEVICE_Z and DEVICE_h. Once the enum keeps just its DEVICE_* members and Unknown, these references will not compile. So I switch them to DEVICE_Z and DEVICE_h. The values are the same, so the ids requested and their order (gateways first, then smart) stay as they are. The filter check also moves from DeviceModule.Cpx to DeviceModule.SMART_HOME, which fits with other files now using ETH_PHY, GSM_MODEM and WIFI_MODEM.

I also need to check that SMART_HOME marks the same module Cpx did. If it does not, the filter would quietly stop returning smart ids. The comment above the check still names Cpx, so it probably needs updating too. Other callers need the same rename, such as the switch on remote controller, input, output and smart types, and RemoveDevices, which used BaseModule. A test should show that with a null filter, and with a filter holding SMART_HOME, the smart ids are requested as DEVICE_Z. It should also pin down that a filter without that module returns no smart ids.